The main menu script in our Unity project is cluttered in a few places, and that makes it harder to read than it needs to be. Start wires up its buttons through a long list of single-use local variables. It also sets the initial menu state with a bare zero instead of the named state it means. The delete-save cases build constant PlayerPrefs key strings at runtime and format a literal zero through ToString. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, including the save keys written and the initial menu state.

Right now Start in Main_menu does three things this is about. It resets MainSta to 0 and SubSta to 0. It then looks up eleven UIButton components by GameObject name (Save, SaveBack, About, AboutBack, Help, HelpBack, Set, SetBack, More, Out, Start). Each one goes into a local that is used exactly once, just to call SetValueChangedDelegate(Button_Listen). Further down, the Button_Listen switch has DELPlayer0, DELPlayer1 and DELPlayer2 cases. Each builds a local like StrSV0 from "SV" + 0. It uses that local to zero the HaveSavefile and RoleLVNum keys, deactivates the matching MyHero button, and sets PlayerLv[n].Text to (0).ToString().

None of this is wrong, just noisy. The problem is mostly readability. MainSta = 0 doesn't say which state is meant, even though there's a MenuStaList enum with STA_MainMenu. I'm fairly sure STA_MainMenu is the first member and so equals 0. I still need to confirm it has no explicit value other than 0, because the rewrite is only behaviour-neutral if that holds. MainSta is a uint, so the enum value needs an explicit (uint) cast. I'm leaving SubSta as 0, since I'm not sure which enum, if any, describes sub-states.

For the button wiring, I'll chain Find, GetComponent and SetValueChangedDelegate on one line per button and drop the locals. The one oddity this removes is the @out verbatim identifier, which only existed because out is a keyword. Chaining doesn't change failure behaviour. If a GameObject is missing, Find returns null and the GetComponent call throws, exactly as it would with the local. I considered a loop over an array of names instead. The explicit lines read closer to the existing SetButton calls below, and they keep each name greppable, so I'll stay with straight calls.

In the delete cases, "SV" + 0 is just "SV0", so I can write the full key literals "SV0HaveSavefile", "SV0RoleLVNum" and the same for slots 1 and 2. The risk is a typo in a key, which would quietly stop deletion from clearing the real save. I need to check that these spellings match wherever the keys are written or read. That's probably the save code and the code that fills MyHero/PlayerLv on load, which likely still builds them as "SV" + index. (0).ToString() is "0" under any culture, so the literal is equivalent. I considered folding the three cases into one helper taking the slot index. That would reintroduce the string building I'm removing and widen the change, so I'll keep the three cases parallel. The comment above them already explains that slots 1 and 2 repeat the pattern.

Nothing outside this file should need to change. The PlayerPrefs keys, the delegates registered and the initial state value are all meant to be identical before and after. The only thing to look at elsewhere is the MenuStaList definition, to confirm STA_MainMenu's value.

A test, even a manual one in the editor, should pin down a few things. The menu opens in the main-menu state. Every one of the eleven buttons still routes clicks to Button_Listen. Deleting each slot sets exactly SVnHaveSavefile and SVnRoleLVNum to 0, hides that slot's hero button and shows "0" for its level. A reload after deleting should then show the slot as empty, which confirms the keys match the ones read on load.